The digital-output alarm mapping panel is built in this control's constructor but never appears on screen, so users cannot see it. Also, for auto-configured RU-87K modules, the real AI channels' alarm settings stay editable even though those modules cannot be configured. Both should be fixed.

The constructor creates alarmDO as a MultiDOAlarmCtrl from gIO and OffLineFlag. It is never placed in Controls, though, so it does not render. The new control is a fixed-size list box panel, 613 by 100 at design time. I want to place it below the existing content. To do that I set its Top to the current Height, grow Height by the panel's height, then add it. This keeps the existing layout as it is, with no docking rework. I still need to check that nothing later in the constructor resets Height, and that any parent form sizes to fit.

The second problem is in the block for modules with ru87K and autoConfig both true. The loop runs from AICh up to 8, so it only disables lbAlarm slots past the channel count. The module's real channels stay enabled, which goes against the comment that these modules are non-configurable. I'll iterate from 0 to AICh-1 instead. That also probably avoids touching slots that may not exist if lbAlarm is sized to AICh rather than 8. A test should check that every channel below AICh is disabled for such modules, that other modules are unaffected, and that the DO panel appears below the AI rows.